The currency panel no longer compiles against the current shared types. It still imports the `Att` namespace, tests the battle currency command's pass type against a `PassType.CommonPass` value, and hides the exchange popup with the old four-argument `HideUI`. It should build again, and the tip wording for alive passes should stay correct.

In the tips branch of `CurrencyMain`, the code casts `cmd.mCurrencyUse` to `BattlePhCurrencyCmd` and compares `mPassType` with `PassType.CommonPass`, which it gets from the `using Att` import. When that holds, it shows string 78 with the token count. `SendExChange` then hides `PathConfig.CurrencyExPrefab` by passing `false, null, null` explicitly. The same cleanup is happening in other files: they drop stray namespace imports and call `HideUI` with only the path. That suggests the pass type enum now lives inside `BattlePhCurrencyCmd` and `HideUI`'s trailing parameters are optional.

I drop the `Att` using and compare with `BattlePhCurrencyCmd.PassType.Alive`. I also call `HideUI` with the path alone, which probably keeps the old defaults. Before relying on that, I still need to check two things: that `Alive` really means the case string 78 describes, and that the defaults match `false, null, null`. A test should confirm that an alive-pass command shows the string-78 text with `GetAllToken()`, and that the exchange popup still closes before the send branch runs.